The local variables that hold the line-renderer GameObjects in ChampNode are named lrO, lrOO and lrOOO. The names differ only by how many O's they have, so it is hard to tell which one holds the incoming line, which holds the first outgoing line and which holds the second. Anyone reading or changing the bracket-drawing code has to count letters to follow it. The variables should have names that say what each object is, and the behaviour of the nodes and their lines must stay exactly as it is. The same readability cleanup is going on in other scripts.

ChampNode builds its connecting lines at setup. When the node has children, it centres itself between childrenNode[0] and childrenNode[1]. It then creates a GameObject named "Line In", parents it to its own transform, and adds a LineRenderer that it keeps in lrIn. When the node has a parent, it finds its sibling and does the same for "Line Out1" and "Line Out2", keeping those renderers in lrOut1 and lrOut2. The temporary GameObjects are called lrO, lrOO and lrOOO. Those names don't match the strings passed to the GameObject constructor, and they look like renderer fields even though they hold GameObjects. That is the whole problem.

I'll name each one after the line it carries plus its type: lineInObject, lineOut1Object and lineOut2Object. That way each variable matches its "Line In", "Line Out1" or "Line Out2" label and its lrIn, lrOut1 or lrOut2 field. I considered dropping the locals and chaining the AddComponent call straight off the new GameObject. I'm not doing that, because each object also needs transform.parent set before the component is added, and keeping the same statement order means the behaviour can't drift. The fields lrIn, lrOut1 and lrOut2 keep their names, since other code may use them. I leave the scene-visible GameObject names untouched, because something may look those children up by name.

These are locals inside a single method, so nothing outside has to change. I only need to update every use of each variable within its own block. A test doesn't add much for a pure rename. The real checks are that the project still compiles and that a bracket scene still draws the same "Line In", "Line Out1" and "Line Out2" children with unchanged positions, widths and materials. The other scripts get the same kind of rename in this pass, for example ndz1 and ndz2 in the swipe controller and i in PaluchControler.